In the route editor's point-list rebuild, the loop variable over the effective order is named as if it were a block, though it is a position in the new order. Readers mix it up with the actual block. Rename it to say what it holds, with behaviour unchanged.

When the point list is rebuilt, the loop runs over `effektiv` with a variable called `block`. That value is used as an index into `neu`, and `neu[block]` is what selects the real `Wegpunktblock b` from `bloecke`. It is also compared with `neu.Count - 1` to decide `letzterBlock`. So the variable is a position in the new order, yet it sits right next to `b`, which really is a block. The comment beside it already explains that the check is against the last position of the new order, not of `effektiv`. The current name works against that explanation.

I'll rename it to `stelle`, meaning position. This keeps the German naming used nearby and fits the comment. I'll update all three uses: the `foreach`, the index into `neu`, and the `letzterBlock` comparison. Nothing else reads this variable, so the closing-copy logic through `wasClosed` and `wiederholt` does exactly what it did before, including the case where the last block yields and no copy is made. No new test is needed. The existing reorder tests, probably including the closed-route case, should still pass unchanged.